Gate defence should play as a run: after a gate is held, the next gate follows at once with the same squad. Creatures that fell during the run stay down, and a lost gate ends the run. Starting a fresh run from the popup must bring every PVE_1 creature back at full health, so creatures lost last time can fight again.

Right now BattleStart in Popup_GateDefence only sets SelectPveTeamType to PVE_1 and hands the data to ReadyPlayGame for GATE_DEFENSE. In the scene control, a held gate will now chain into the next one. Before that, any fallen non-giant creature gets its ability's NowHpPercent set to 0 so it stays out. That value lives on the squad's Ability objects in the bag, so it probably outlasts the run. With no reset, the next run from the lobby would start with those creatures still at 0, which would be wrong.

The popup is where a new run begins, so I'll reset the HP there. I'll loop over Bag.SelectCreatureList(PVE_1) and set NowHpPercent to 100 before ReadyPlayGame. The chained gates call ReadyPlayGame from the scene and never touch the popup, so the carry-over within a run stays as it is. I should check whether other modes read NowHpPercent from these same Ability objects. A test should run two gates in a row, then start again and see that the whole squad takes the field.